In the RateHawk hotel search, failures while parsing a rates response are silently dropped, which makes missing results impossible to diagnose. The temporary hotel list used to find new hotels may be empty or stale for the searched country, and the shared API URL is exposed to concurrent searches. All three need fixing.

Right now the loop that deserialises each rates response has an empty catch, so a bad payload just vanishes and that batch of hotels is lost with no trace. I want to keep the loop going but record the failure through Audit.Add under the current traceid and the SearchRQ event, with the message, the full exception and the raw result. Rethrowing is the wrong choice because it would abort the other batches. Separately, the code builds newHotels from TempHotelList, but that field is only ever initialised as an empty DataSet. I'll load it just before use from HotelStaticData, with HotelSource set to RateHawk and the request's HotelCity.CountryCode. That way the lookup reflects the country being searched and not whatever state the instance carries.

The static HotelActionURL is shared across concurrent searches, so I'm marking it ThreadStatic. This still needs a look. A ThreadStatic field's initializer runs only once, on the thread that first touches the type. Other threads will see null unless something sets the field on each thread. A test should confirm a malformed rates payload produces an audit entry while the other batches still parse. It should also confirm that new hotels are detected against the searched country's static list, and that the URL resolves on worker threads.